Each axis type in the line chart hard-codes its default scale values, such as the one-hour major tick interval on the date/time axis. These defaults are repeated in field initializers, serialization checks and reset methods. They should live in one shared place so that the three copies cannot drift apart.

On the date/time axis, the tick count 36000000000 (one hour) appears three times. It is the initial value of m_MajorTickInterval. ShouldSerializeMajorTickInterval compares against it, and ResetMajorTickInterval builds a TimeSpan from it. If someone changes one copy and not the others, the designer will either serialize a value that is really the default, or reset to a value the field never starts with. The float and long axes repeat the same pattern with their own literals: 0, 10 and 2 for floats; 0, 1000 and 200 for longs.

I am pointing all three sites at a single long constant on the shared Settings class, named KDefaultAxisDateTimeInterval. It stays a tick count and not a TimeSpan, because the field is a long and a long constant fits there and in the TimeSpan constructor. The float and long axes need matching constants, so Settings has to define all of them. A test should check that a new date/time axis starts at one hour, that ShouldSerializeMajorTickInterval returns false at that point, and that after a change, ResetMajorTickInterval brings the value back.